When a script calls UpdateList on a GUIComponent list with a new callback, that callback is ignored. Clicks still go to the handler given in AddList. Updating a list should switch it to the new handler, so scripts can change what a selection does after the list is first created.

At the moment, UpdateList accepts an onSelected argument but only dispatches SHOW_LIST with the id, title, enabled flag, values and index. It never touches the selects map. Its doc comment even says so: the callback argument is not registered, and the id keeps whatever AddList put there. So when NativeOnListClick fires for that id, it reaches the first callback. That surprises callers, because the signature suggests the callback gets used. The fix is to assign selects[id] = onSelected in UpdateList before dispatching, and to reword the doc comment to say the argument replaces the earlier registration. I'd rather do this than drop the parameter from UpdateList, which would break existing scripts.

For the test, I add a list with "A","B" and a first callback. Then I update it to "A","B","C" with a second callback and simulate a click on index 2 through NativeOnListClick. The test should check that only "second 2" is recorded. That proves the old handler is fully replaced, not chained, and that the new, longer value list is what the click resolves against.